The gem-unlock progression test doesn't behave like a player. It builds its own character-select buttons, wires them into the wheel and calls the press handler directly. So it can pass even when the scene's real buttons or the wheel's swipe are broken. The test should start on Gary, swipe to Koman, tap the price button, and check that the price is paid, the unlock is saved and Koman is selected.

Today the Buttons helper makes a fresh CharacterSelectButtons, assigns it to CharacterWheel.Instance.characterSelectButtons, and feeds it a hand-built CharacterEntry for koman_head. The test then calls buttons.ButtonPressed(0) itself. That skips the scene's own buttons object and never moves the wheel. Instead, I'll find the scene's CharacterSelectButtons and reach Koman by turning the wheel. The wheel has no way to be turned outside a swipe, so CharacterWheel needs a Turn(direction) method. It starts from focusedEntry, or failing that from the entry for Head.SelectedHeadId(), and returns if neither exists. It focuses the neighbour, wrapping round the ring in both directions, so -1 from the first entry lands on the last.

In the test I set selectedHead to gary_head after Boot, which is probably what Head.SelectedHeadId reads. This relies on Koman being the next entry after Gary on the wheel, which is worth checking. Both the turn and the press go through Program.Tap, as a player's input would. The assertions stay as they are: a "100" price label, gems going from 130 to 30, koman_head stored as unlocked, and it becoming selectedHead. The Buttons helper also switches to finding the scene object, so other tests that use it should be checked.